Tilting the phone does nothing while driving. The settings screen has a gravity sensitivity slider (`gravity_Rate`), but the car ignores tilt. Tilting left or right should steer the car, and the slider should scale how fast it turns, so that tilt steering actually works.

In the per-frame driving update, the code handles a wall hit by halving `new_speed`. It then changes only the speed along the car's heading and keeps the vertical velocity. Nothing reads `Input.acceleration`, so the heading never changes from tilt. `totalALL_net.gravity_Rate` is saved from settings but nothing in the car uses it. I'll rotate the transform about Y by acceleration.x times `gravity_Rate` times a new tunable `steer_speed` (60 degrees a second at full tilt) times dt. I'll do this before the velocity update and refresh `forward` straight after, so the speed is applied along the new heading in the same frame. A parked car shouldn't spin in place, so steering only applies when the absolute value of `speed` is above 1. Reversing still uses the same sign; whether that feels right needs a look.

For testing, the harness needs a way to fake tilt and to set the slider. With gravity set to 2, holding full tilt for 0.5 s while driving forward should leave the car's heading near 60 degrees.